When reader detection fails partway, the connection it opened is never released. A write or read that times out, or a network address rejected as an unknown reader type while ARM7 detection is turned off, leaves the serial port or socket held, so the next connect attempt to the same reader fails. Every failure path should free the connection. After the detection code sends its restart command, the stream should be usable again.

Detection opens a byte stream, sets 400 ms timeouts and 115200 baud, then writes the OS-type query and reads replies with ByteStream.ReadAll. Some branches already call bs.Close() before returning r_d. Others just let exceptions escape: the initial Write, the ReadAll of the frame body (fram_len + 2 bytes at offset 5), and the OpFaidedException(err_unknown_rdr_type) thrown when ReaderConfig.Is_No_DetectArm7 is set and the url is an IP address. Each of these leaves bs open. A try/finally around the whole routine won't work, because the success paths hand the open stream on to the caller. So I'll wrap only the risky calls in a catch that closes bs and rethrows, and close bs just before the err_unknown_rdr_type throw. The same exception object still reaches the caller, though `throw ex` resets its stack trace, so existing error handling keeps working.

The restart branch writes a 32-byte command, sleeps 5000 ms and closes bs. The code after it probably still uses the stream, so I'll reopen it right there. The speed-retry loop in the module library also gives up on the last speed without closing m5e, so that path needs the same close. A test should try Reader.Create on the simulated address with a reader type it doesn't match, expect err_unknown_rdr_type, and then check that a later normal connect still succeeds.